The sky-plot drawing code and the footprint-diameter calculation carry clutter that makes them harder to read than they need to be. Each axis label's text size is first set to an empty value and then immediately overwritten. Satellite observations are repeatedly cast to the type they already are. The footprint's first point is fetched by copying the whole collection into a new array, twice in a single call. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must not change: the plot, its labels and the footprint diameter should come out exactly as they do now.

In the label loops of the polar plot, `Extent` is declared as a fresh `SizeF` and then reassigned from `g.MeasureString` on the next line, so the first assignment is dead. `SizeF` is a struct, which means the later tweaks to `Extent.Width` (zeroing it for the first label, and the special case for the last right-hand label) act on the local copy whether it is initialised separately or directly from `MeasureString`. I can fold the two lines into one without changing any width that reaches the drawing calls.

The track-plotting loop casts `observation` to `SGPdotNET.Observation.TopocentricObservation` three times, and the rim marker casts `sat.observation` to `TopocentricObservation`. The neighbouring check `sat.observation.Elevation.Degrees > 0.0` already reads `Elevation` without a cast, so that field is probably already declared as the topocentric type. I still need to confirm the declared type of the loop's `observation`. If it were a base type without `Azimuth`, dropping the cast would stop the build, so the compiler settles that question for me. I'm not adding a helper or a local alias for the observation, because reading the properties directly is already short. The angle offset of π/2 and the linear elevation-to-radius mapping stay as they are.

In the footprint code, `footprint.ToArray()[0]` is evaluated twice, once for latitude and once for longitude. Each call copies the whole boundary just to read one element. Indexing `footprint[0]` directly only works if the collection has an indexer, which I expect because it is probably a `List`, but I have to check. Any test should pin down that the plotted points, the label positions and `diameterFootprint` are identical before and after. A simple case to check is that an elevation of 45° on radius 200 still lands at r = 100.